The constraints node in the optimization editor no longer builds against the current editor framework. The framework's undo history now identifies the root an action belongs to with a dedicated path type instead of a plain string. The object-modification notification also now uses a single, consistently cased set of kinds in place of the old upper-case ones. The constraints code must build again and behave as before: adding, dragging in, including or excluding (select all, clear all) and deleting constraints should stay undoable and redoable, and the optimization editor should still be notified correctly.

Every undoable operation in this class has the same shape. The method reads `GetRootPath()` into a local `rootPath`, captures whatever state undo needs, and calls `History.DoAction` with a do lambda and an undo lambda. Both lambdas publish an `OptData_ObjectModify` through `CStateServiceProvider.Instance.SetState` so the optimization editor refreshes. Today `rootPath` is declared as `string`. The notifications use `ModificationType.EDIT` for in-place changes and `ModificationType.ADD` for new constraints. That covers the delete path captured from the active `EditorWindow`, the drag-in of a constraint from `OptObject_Control.AddConRecord`, `SelectAll`, `ClearAll`, `Add`, and the method that includes a batch of dropped objects.

The build breaks because the framework changed under this code. `GetRootPath()` now returns an `ActionHistoryPath`, so assigning it to a `string` no longer compiles. `ModificationType` now exposes `Add` and `Modify` in place of the old upper-case members. The suggested-solution folder class has the same problem: it uses `MODIFY` where this file uses `EDIT`. So both old spellings have to collapse into `Modify`.

My fix is to retype each `rootPath` local as `ActionHistoryPath`. I'll map `EDIT` to `Modify` and `ADD` to `Add` at every call site, and leave everything else alone. I could keep a string and convert it where it is consumed, but `rootPath` is probably handed straight back into the history machinery. A string round-trip would just add a conversion the framework no longer expects. Writing `var` would also compile, but giving the type explicitly makes the intent clear in a class this heavy with lambdas. I'm also not adding compatibility aliases for the old enum names in this class. The point is to track the framework's vocabulary, not to paper over it.

The one semantic question is whether `EDIT` and `MODIFY` ever meant different things to subscribers of `OptData_ObjectModify`. Here `EDIT` was used for deletes, include/exclude toggles, and the undo side of adds. That is exactly how the suggested-solution folder used `MODIFY`. I still need to check the handlers in the optimization editor to confirm none of them branched on `EDIT` separately. The `Add` call sites stay paired with a `ToolbarItem_Refresh` carrying the new constraint's ID, so the refresh-on-add behaviour is unchanged. The existing quirks stay as they are: the captured `ew` can be null, and the include snapshot is taken once, so after undo only the constraints that were included before the first run remain included. I'm not touching either.

Other code has to move in step with this. The suggested-solution folder class needs the same two substitutions. Its `AddName` call now takes a string array, and a few `using` directives there are no longer needed. New leaf classes for controls and responses are being written against the new API from the start. Any other caller of `GetRootPath()` or of the old enum members will fail to compile, which makes the remaining sites easy to find.

For tests, compiling is the first gate, but behaviour needs checking too. Adding a constraint should publish an `Add` notification and refresh on the new ID, and undoing it should remove the constraint and publish `Modify`. Dragging a constraint in should behave the same way. `SelectAll` and `ClearAll` should flip `Included` on every constraint and restore the recorded ones on undo, each publishing `Modify` and re-selecting the node. Repeated undo and redo should keep operating on the same captured list, even after the caller reuses its array.